The test helper that ticks a checkbox or radio button on the settings form does it through reflection, looking up a "Checked" property by name. That is fragile and hard to read. Setting the control's checked state should use ordinary typed access instead, for both checkboxes and radio buttons.

Right now Check fetches the control as a ButtonBase twice, asks its runtime type for a property called "Checked", and sets it through reflection. This works only because CheckBox and RadioButton each happen to declare their own Checked property, since ButtonBase has none. If the control turns out to be something else, GetProperty returns null and the test fails with a null reference instead of a useful message. A rename would also slip past the compiler, and the double lookup is wasteful.

I will fetch the control once as a Control. If it is a CheckBox I set Checked directly. Otherwise I ask Ui.Get for a RadioButton and set Checked on that. That is a second lookup, but it means a wrong control type probably fails inside Ui.Get with its own error rather than as an obscure reflection failure. Callers keep the same signature. Existing tests that tick boxes or radio buttons should keep passing unchanged, which is the check I care about.